The drawing and hit-testing code for this line graphic uses placeholder local names such as brush1, start1 and end1. The names say nothing about what the values are: the brush that fills the background band, and the start and end of the vertical bound segment being tested. That makes the Draw and hit-test paths harder to read and to compare. I want these locals renamed to say what they hold. Rendering and hit-testing must behave exactly as they do now.

In Draw, when BackgroundVisible is true and BackgroundBrushKey is not empty, the code gets a brush from SolidColorBrushes.MakeOpacityBrush and fills the rectangle from (_lineStart.X, top) to (_lineEnd.X, bottom). That brush sits in a local called brush1. In the hit test, which by its own comment repeats Draw's clipping and bounds, two Points named start1 and end1 are set on _lineGeometry and checked with StrokeContains against _hitTestPen. They are used first for the left bound at _lineStart.X and then reused for the right bound at _lineEnd.X. The trailing "1" suggests a numbered series that does not exist, and it sits awkwardly next to pointF1 a few lines later.

I'm renaming brush1 to backgroundBrush, and start1 and end1 to segmentStart and segmentEnd. I keep the single pair of reused variables rather than splitting them into left and right pairs. Both bounds follow the same assign-then-test pattern, and generic segment names fit each use. pointF1 and the rest of Draw are a larger rename that I'm leaving for another pass.

This is a pure rename of method-local variables, so nothing outside these methods refers to them and no other file needs to change. I'll check that the new names don't shadow any field or other local in scope. Behaviour is unchanged: the same points reach _lineGeometry in the same order, so the existing hit-test and drawing checks should pass unchanged. If I add a test, it should pin down that a point on the left bound, the right bound and the midline each still returns true.